The codebase carries public members that nothing calls, including a key check and an index-based removal on the JSON object helper, plus several read-only list and id accessors on game components. They add surface area and maintenance cost. Prune them without changing any behaviour callers rely on.

In the JSON object class, ContainsKey returns true only for a Dict-typed object with a non-null key present in _dict. RemoveAt removes from _list only when the type is List and otherwise does nothing. Both appear to be unused. Keyed removal via Remove and the other accessors stay exactly as they are. Elsewhere, GridMask.Positions, the mob container's Mobs, and SkinCustomizePanel's Id and Skins only expose private fields and probably have no readers either. I'm deleting them instead of marking them obsolete because they carry no logic worth keeping.

Before each deletion I still need to search the whole project for references, including reflection or string-based lookups and any callers that might go through an interface. If any caller of ContainsKey exists, it could be rewritten with the Get-based check just above, which returns value != null. A clean build is the real test. Existing JSON tests for Remove and Get should pass unchanged.